Importing ReadWin archives (.rsd files) through the recorder storage converter is hard to exercise in isolation. The converter is only reachable as one process-wide shared object, so its progress list and import events are shared by every caller. Each import should work on its own converter, so that imports stay independent and can be covered by automated tests.

Today RecorderStorageConverter exposes a static Instance property that lazily builds one converter and hands the same object to everyone. Per-import state such as ProgressImportList, and the OnDataImported and OnDataImportProgress events, therefore live on that one shared object. A second import, or a test running next to another, sees leftover entries and subscribers from earlier runs. I could keep the singleton and add a reset method, but that only hides the shared state. Dropping the accessor makes each caller construct and own its converter. Every place that uses Instance still needs a look and must create its own converter. I also need to check whether the static instance field is still used anywhere once the accessor is gone. Several usings, including the encryption namespaces, Extensions and the ProductCenter enums, are probably no longer needed once the import path moves into the migration types, so I drop them. A neighbouring file likewise drops its RecordWinLegacy and MemographM.Values imports.

For tests, I build a small uncompressed cabinet in memory and wrap it in the 53-byte .rsd header that carries the cabinet's CRC-32 with its bytes reversed. The export settings only give a unit name and type, with no optional records or data files. The tests should pin two things: an archive whose stored CRC matches imports the unit, and one whose stored CRC is altered does not import as valid. Each test uses its own temp directory and its own converter, so no state leaks between tests.